In the version 2 branch of `Schluesseldatei`, the two input buffers fed to the SHA-1 calls are named inconsistently. One carries a number and the other doesn't, and both are named after the algorithm, while their results are `erster` and `zweiter`. The names should pair up for readability, with behaviour left exactly as it is.

In the `version == 2` path, the code builds two byte lists. The first is the prefix 0,0,0,0 followed by `pw`, and the second is 0,0,0,1 followed by `pw`. It hashes each with `SHA1.HashData` into `erster` and `zweiter`, then takes `schl` from `erster` and `iv` from the first 12 bytes of `zweiter`. The inputs are called `sha1Eingabe` and `sha1Eingabe2`. Reading across, it is awkward that the first has no ordinal and both repeat the hash name, when the outputs are simply first and second. I'll rename the inputs to `ersteEingabe` and `zweiteEingabe` so each input sits beside its result.

I could also fold the two near-identical blocks into a helper taking the prefix byte. I'm keeping this to a rename so the logic stays visibly untouched. These are locals within the block, so nothing else should need editing, though I'll confirm no later line in the method still uses the old names. A test should pin down that a fixed password under version 2 still produces identical `schl` and `iv` bytes to the current output.